The over-budget warning sent to the webhook from the temporary document processor carries two extra entries whose names do not match their values. The page total is sent as "InputCostEmbedding" and the account name as "SumInputCostsMessages". Anyone reading the warning is misled about costs. The payload should contain only entries that are correctly labelled.

When the current month's costs are above the budget, TempDokumentProcessor builds a dictionary with AI_MonthDate, EmailTo, licensekey and Email. It posts it to GlobalSettings.WebhookUrl_WarningAiOverlimit, waits for the send, and logs that no AI requests go to OpenAI. It also appends res_total.TotalPages under "InputCostEmbedding" and res_total.AccountName under "SumInputCostsMessages". Neither value is a cost, so the receiver gets a page count and an account name presented as money figures. I could rename the keys to match the values, but the warning is about the budget being exceeded, and pages and account name add nothing to it. Dropping both entries is the cleaner fix. The notice in VellaNor has the same problem with "endtime" and "Von", so I am removing those there as well, to keep both warnings alike.

Whoever consumes this webhook may still read those keys, so that side needs a look before anything relies on them being gone. Everything else stays as it is: the remaining entries, the target URL, the blocking Wait and the log message. A test should pin down the exact set of payload keys: AI_MonthDate, EmailTo, licensekey and Email, with no cost-named keys.